When report elements are requested with the default or "last retrieved" option, the cached result is handed back no matter which data instance is asked for. After elements are loaded for one instance, switching to another quietly returns the first instance's elements until something forces a live refetch. Callers then work with elements that do not belong to the instance they asked about, which can lead to wrong reports or later failures. The cached result should only be reused for the same instance, and asking for a different instance should retrieve fresh elements.

Right now the controller keeps one cached `reportElementResult`. The live options always refetch and overwrite it. `LastRetrieved` and the default case only fetch when that field is null. Nothing records which `DataInstance` produced the cached value, so a request for a different instance gets the stale result. I'll track the instance alongside the result in a new field, set it whenever either branch stores a fetch, and in the `LastRetrieved` path refetch when the cache is empty or when `dataInstance.Equals` the stored instance is false. I'd rather keep one cache slot tagged with its instance than build a dictionary keyed by instance. The live branch already replaces the single slot, and the option name describes the cache as "last retrieved", so one entry matches what is intended. This depends on `DataInstance.Equals` giving meaningful equality. I still need to check whether it is value-based or reference equality, because the latter would cause extra refetches for equivalent instances.

The in-progress-fetch path also has a weak spot. The cancellation callback and the await both read `this.getElementsTaskCompletionSource` again. If the field is replaced before the callback runs, cancelling would hit the wrong completion source. Capturing it in a local first keeps the registration and the await on the same source. That path still cancels the shared source and may return another instance's in-flight result. This change doesn't touch that, and it is worth a separate look.

Tests should check three things. Two `LastRetrieved` calls for the same instance fetch once. A call for a different instance fetches again and returns that instance's result. After a live fetch for instance B, a `LastRetrieved` call for B uses the cache and one for A refetches.